The sensor settings dialog has two problems. If it is opened and cancelled before any configuration has ever been saved, the stop-auto, show-obstacle, collision-ellipse and show-yellow options come back unchecked, although the form opens with them checked. Loading a sensor configuration file is also fragile. A file with no closing "end" line, or a sensor line whose orange or red value is missing or not a number, crashes the load. Cancel should keep the options as they first appear. Truncated files and bad sensor lines should be handled as gracefully as a bad sensor number already is.

The fields comboStopAuto, comboShowObst, comboColEllipse and comboShowYellow hold the last saved or loaded state, and Cancel restores the checkboxes from them. They start out false, while the designer checks those four boxes, so a Cancel before any save or load unchecks options the user never touched. I'll start those four fields as true so they match the form. comboShowObst2 and cmbxMot keep their values. A test should open the dialog on a fresh config, cancel, and assert that isStopAuto, isColEllipse, isShowObst and isShowYellow are true and isShowObst2 is false.

In the load routine, the sensor loop stops only when a line equals "end". If the file ends early, ReadLine returns null and the next line.Split throws. Adding a null check to the loop condition lets a truncated file end the loop normally, and the reader is closed as usual. I could instead require a well-formed file and reject it, but the loop already accepts lines in any order and lets missing sensors keep their values, so stopping at the end of the file fits that approach.

Only the sensor number is parsed inside the try. The orange and red limits are converted from tabl[2] and tabl[3] later, outside it, so a short line or non-numeric limit throws out of the method. I'll parse orange and red inside the same try into locals declared next to numSensor, and assign the parsed values to sensorsState.limitOrange and limitRed afterwards. A bad limit then goes through the same catch as a bad sensor number. Because the limits are parsed first, a rejected line probably no longer leaves a sensor half-updated, but I still need to check what the catch and the code between it and the limit assignments do. cmbxMot is still parsed without protection, and I'm leaving that as it is.